Squad-type checks in the troop material selection compare against bare numbers (600 for magical units, 300 for axe units). The same kind of magic number, such as the max soldier level of 5, appears elsewhere. These raw values are hard to read and easy to get out of sync. Replace them with named, shared definitions without changing behaviour.

When a troop picks a material, it checks `type` against the literals 600 and 300. For the player, 600 maps to `playerMagicalsMaterials` and 300 to `playerAxeMaterials`, both indexed by `lastNum - 1`. For the enemy, 600 maps to `enemyMagicalsMaterials[materialIndex]`. Nothing here says what those numbers mean, and the same IDs are probably compared in other places. A typo in one spot would quietly choose the wrong material. So I'm adding named constants on `Global`, `SQUAD_MAGICAL` and `SQUAD_AXE`, next to the `MAX_SOLDIER_LEVEL` used by the merge code. Putting them on `Global` keeps them beside the material arrays they pick from, which makes more sense than a local constant in this one class.

The constants must keep the values 600 and 300 exactly, or branch selection changes. Any remaining literal uses of these IDs elsewhere in the project still need a look. A test should confirm that a type of 600 or 300 still resolves to the same player and enemy materials as before.